The box titles on the horse-purchase screen (the event header, the purchase record and the horses won) and the silks title on the user info screen do not appear. Players should see these headings so they can tell what each panel holds.

Each of these panels is drawn with DrawF.Draw_NewBox, passing 21 as the first argument along with the position, size and title text (TxtF.BuyHorse_EventHeader, TxtF.BuyHorse_BuyHorseRecordTitle, TxtF.getMsg("BuyHorse_Won"), TxtF.User_ChangeShirtTitle). The title is passed correctly, so the problem is probably that first argument. It seems to pick a box style, and style 21 probably does not draw its title. I still need to check that inside Draw_NewBox. I plan to switch these four calls to style 1 rather than change Draw_NewBox itself, because other screens may rely on how style 21 behaves. The returned v4 is still used to lay out the contents, so I need to check that the inner x and y offsets still look right with the new frame.

In the existing flow test (Register "Carol", then UserInfo, then BuyHorse), I'll assert after each Play.Box(r) that every one of these titles was actually drawn. That way a future style change that hides a title will fail the test.